When a Douyin room link or ID is pasted with leading or trailing whitespace, the link check fails: a link with leading spaces isn't recognised as a link, and plain IDs come back untrimmed. Input should be treated the same whether or not it carries surrounding whitespace.

DouyinUrlProcess already computes a trimmed copy in id, but then it ignores it. The "http" prefix check runs on the raw text, the request is created from text, and the non-link branch returns text unchanged. So a link pasted as " https://..." fails StartsWith and falls through to the else branch, which hands back the whole untrimmed string as if it were a room ID. A plain ID with a trailing newline also comes back with the whitespace attached. The fix is to use id everywhere text is used now. That means the prefix check, the HttpWebRequest.Create call and the non-link return. The summary comment also changes so it says non-link input is returned trimmed.

I keep the existing structure rather than trimming at each caller. This function is the one place the raw user input gets normalised. A test should cover three cases: a link with leading whitespace still follows redirects, " 12345 " returns "12345", and empty or whitespace-only input returns an empty string.